Buying the fourth shop offer (offer 14) should work end to end. It should give 40 XP, a higher cap for the blue souls, a higher cap for every capped currency, and the whole blue set 4. Each reward should show its own view with the right name and count. The set should become a second duel deck next to the green one, stay chosen after the next login, and be the deck the duel is played with. The existing duel test also has to reflect the board the duel page really reaches.

The duel test taps fight, goes through the name prompt, dumps MatchMakingPage(Clone), waits 4 and then dumps DuellPage(Clone). It expects 8 BoardMinion(Clone) entries, and 12 BoardMonster(Clone) entries that are each followed by a Visualization line. Once offer slot buttons are wired and creature set sprites come from the client database's crafting sets instead of the fixed tiers 0 to 3, the duel path may load more. After 4 seconds the page is probably not settled, and the monster count it catches is not the full board.

I won't loosen the assertion to a range, and I won't drop the count. A fixed count is what tells us the whole board got built. I'll give the duel page more time, 8 seconds instead of 4, and expect 16 monster visualizations. The minion count stays at 8, and the hand holder checks stay as they are. The longer wait slows the test, but the exact numbers still pin the board down. Before relying on 16, I still need to confirm it is the real settled number and not a snapshot taken mid-spawn.

The new shop test has to pin down several things. The server logs the purchase of offer 14. Each reward view shows its header and count (40, 20, 10, 1). No EXCEPTION appears. The blue deck shows no progress text. Deck selection cycles THORNS, TIDES, THORNS. The duel joins with the deck of set 4. On the next start, TIDES is still chosen, the XP reads 40 / 100, and the caps read 110 and 130.